Node parameters in the spreadsheet stop at friction loss. There is no way to see or adjust the duct roughness that feeds into it, and no pressure drop derived from it. Users need the pressure drop for each node, and they need to tune roughness to get accurate results.

AddNodeParameters builds a chain for each schematic node. Air flow gives velocity, and velocity feeds both VelocityPressure and a FrictionLossParameter constructed with the document and velocity. A HydraulicDiameterParameter stands alone after them. Nothing consumes frictionLoss, so the chain ends there. I'll add a RoughnessSettings entry constructed from the document and frictionLoss, placed right after friction loss. That keeps it next to the value it depends on, and the doc comment will say friction loss now leads to the pressure drop. Building it from frictionLoss, the same way velocity is passed to FrictionLossParameter, follows the existing dependency pattern. It is better than having the new entry recompute friction from air flow on its own.

The RoughnessSettings class itself is in other files and still needs a look, especially how a roughness edit pushes a change back into friction loss. A test should check that each node now gets the added parameter in the expected order, and that the pressure drop follows changes to friction loss.